When the server is set not to report the count of positions without stops, the log-off confirmation shows no Review button. Even so, if any open position lacks a stop or limit, answering No is treated as a request to review those positions instead of cancelling the log-off. The user then gets a review they were never offered, when they only wanted to stay logged in. A plain No should cancel the log-off unless the Review option is actually on screen. A test should cover the case where the server setting is off and one open position has no stops.

In ConfirmLogOffViewModel, an explicit answer reaches the else branch that sets Result. Today that branch looks only at _positionsCountWithoutStopLimits. When the count is zero, No becomes ConfirmLogOffResult.SkipLogout. Otherwise it becomes ConfirmLogOffResult.Review. Its comment states the intent: any No while unprotected positions exist is turned into a review request.

That intent only holds when the dialog offers Review. Whether it does depends on the server setting LogOutPositionCount in the session's ServerSettings. When the setting is off, the dialog shows a plain No. The user cannot know about unprotected positions from the dialog, yet their No still becomes Review whenever the count is above zero. The result ignores what was displayed.

The fix makes the result follow the same condition that controls what is shown. Review is returned only when _session.ServerSettings.LogOutPositionCount is true and the count is greater than zero. Every other case returns SkipLogout, and I update the comment to say so.

I could instead stop computing the count when the setting is off, or zero it out. But the count may feed other parts of the dialog, and I would rather not change what the constructor loads. Putting the check in the one place where the answer is turned into a result is narrower. I should still check that the Review button's visibility really uses the same flag and the same "greater than zero" test. If it does not, the result and the display can still disagree. The case where the count is zero is unchanged: it still gives SkipLogout.

The test is the harder part. The view model derives from the WPF view-model base, so it cannot run under Mono directly. It has to go through the start chain's launcher, Shell.StartChainTests.Launch, with a small runner class. That class calls LoadWpf first, and only then calls a NoInlining method that names WPF types, so nothing WPF-dependent is compiled too early.

Inside that method, I set a plain SynchronizationContext so the view model's posting works. The session stand returns a server-settings stand whose members all answer null, which should read as the flag being off. It also returns an empty account. The portfolio stand returns one OpenPosition, which probably has no stops. The margin stand returns an empty ClientAccountMarginDTO. The property registry has to return a PropertyViewModel whose MiscellaneousProperties is set, because the dialog reads the saved expanded state. I create that PropertyViewModel uninitialized and set its backing field by reflection, to avoid its constructor's dependencies.

The test then pins down three things. The close button reads "Confirmation_No", which confirms Review is not offered. After CloseCommand.Execute and OnClose, Result is SkipLogout. The launcher's output equals StartChainTests.End, so any exception raised inside the process surfaces as the assertion message. I also extend the class summary to note that the answer of the confirm dialog shown by Logout is read from its view model.